Many controller and view-element source files across the Translator, Receiver, BI and CommonLibrary MVC projects carry stale `using` directives for namespaces they no longer use. These add noise and compiler/IDE warnings and blur real dependencies. The files should import only what they actually need.

This file currently imports `Fenlalio.CommonLibrary.Helpers.Web`, `Fenlalio.CommonLibrary.MvcLib.ViewElements.AttributeHandlers`, `Fenlalio.CommonLibrary.Web` and `Fenlalio.CommonLibrary.Web.Entities`. I believe nothing in the body resolves a type through them, so they are leftovers. The same pattern shows up in sibling controllers and generated controllers. I'm handling them together as one cleanup pass and not per feature. I'm deleting only the directives and leaving the code untouched, so behaviour should not change.

The risk is removing a namespace that only supplies extension methods or an attribute. The compiler still flags those, though a missing extension method shows up as a missing member and not as a missing type name, so a view-element attribute or helper extension could not stop resolving without a build error. Generated controller files may also be regenerated with the old imports, so the generator template probably needs a look as well.

The real check is a clean build of every affected project, with no new errors and fewer unused-using warnings. Beyond that, the existing tests should pass unchanged.